In the shop settings, on the temporary product reservations page, a rule can be limited to products in an action with at least a given discount. If I open such a rule with its edit button and press OK without changing anything, the minimum discount is gone and the rule applies to every discounted product. The edit window does not show the saved minimum either. Opening and confirming a rule must leave its minimum action discount as it was, and the window should show it. Otherwise merely looking at a rule changes which products can be reserved.

The edit window for a reservation rule fills its controls from the rule's product conditions. For an ActionDiscountProductCondition it checks chkProductsWithActionDiscount, then restores the time-limit part through chkDiscountValidityLimited and the maximum validity through chkDiscountMaxValidity. It never touches chkMinDiscount or numMinDiscount, so the window always opens with the minimum unchecked. On OK the condition is probably rebuilt from the control state, and with the box unchecked the new condition has no MinDiscount. A rule with 15 % therefore comes back with none. The cause is in loading, not saving.

The fix belongs in that loading branch. chkMinDiscount.Checked should follow MinDiscount.HasValue, and numMinDiscount.Value should be set from the double cast to decimal only when a value is present, the same way the maximum validity is restored. I could keep the original condition object when nothing has been edited. That would not help a user who changes another field in the same window, because the minimum would still be lost, and it would also leave the window showing the wrong state. A null minimum should leave the checkbox unchecked and the number as it is. numMinDiscount's Minimum and Maximum still need a look, since assigning a stored value outside that range would throw.

The test belongs in the settings designer tests and needs a constant for the reservations page item and the TempProductReservations namespace. It adds a TempProductReservationsSetting with ActionDiscountProductCondition(15, false, null) to the core's settings. It opens the page, finds the rule's row in dgProductReservations by its Tag, and fires the cell-content click on column 4 to open the editor, which is then confirmed with btnOk. It then asserts that the setting still has exactly one condition, that it is an ActionDiscountProductCondition, and that its MinDiscount is 15. The setting is removed in a finally block so other tests are not affected.